The host and client networking code for shared coloring sessions identifies every custom message type by a bare short literal: 202, 204, 205, 206, 207, 208 and 209. The same literals appear in the host's handler registrations, in its sends and in the client's handlers, and nothing says which number stands for set-pixel, image-progress request or response, user info, the users list, or host backgrounded/foregrounded. A single mistyped number silently breaks a message flow between host and clients. I want each message type to be referred to by a meaningful name that both sides share, with the wire values unchanged.

Right now HostNetworker registers its server handlers with literal shorts. 204 goes to OnImageProgressRequest, 205 to OnImageProgressResponse, 206 to OnUserInfoReceived and 202 to OnSetPixel. It sends back with the same literals: 205 in SendToOneClient and SendToAnotherClients, 202 when relaying pixels, 207 for the aggregated users info, 204 for progress requests, and 208 and 209 for the host backgrounded and foregrounded signals. OnConnectedClientConnect also sends 204 straight on the new connection. ClientNetworker mirrors all of this with its own copies of the numbers. The meaning lives only in the pairing of number and handler name, which makes the code hard to read and easy to get out of sync.

The need is a single shared vocabulary. I will introduce a CustomMessageType holder of short constants and use it everywhere. The names are SetPixel, ImageProgressRequest, ImageProgressResponse, UserInfoData, UsersInfoData, HostInBackground and HostFromBackground. The constants have to be const short (or static readonly short) so they pass straight into NetworkServer.RegisterHandler, NetworkConnection.Send and our own SendAllClient(short, MessageBase) without casts. I prefer a static class of constants over an enum because an enum would need a cast to short at every call site, and that brings back the noise I am trying to remove.

The values must stay exactly as they are. SetPixel is 202, ImageProgressRequest 204, ImageProgressResponse 205, UserInfoData 206, UsersInfoData 207, HostInBackground 208 and HostFromBackground 209. Changing any of them would break older builds talking to newer ones, and it could collide with the reserved message IDs that UNET keeps below its user range. Whether 203 was ever used for something I should probably check before adding it, but I won't invent a constant for it.

The distinction between UserInfoData (206, one client's info sent to the host) and UsersInfoData (207, the full list the host broadcasts) is easy to misread. I'll keep the names close to their roles and give each a short comment. While touching SendHostInBackground, SendHostFromBackground and OnConnectedClientConnect, I'll inline the throwaway EmptyMessage and NetworkConnection locals, since they add nothing. Behavior stays identical.

ClientNetworker has to change in the same pass. That covers its RegisterHandler calls for all seven types, its Send calls for SetPixel, UserInfoData and ImageProgressResponse, and SendImageProgressRequest. Otherwise literals and constants would sit side by side and the point is lost. I should also search the project for any other stray 20x literals passed to Send or RegisterHandler.

For verification, a small edit-mode test should assert each constant's numeric value, pinning the wire protocol so a future rename can't renumber it by accident. I'll also do a manual host-plus-client session covering the full round trip: pixel painting in both directions, the progress request and response on connect, user info aggregation, and backgrounding the host. That confirms every handler still fires.